The disk-busy error-condition helper still uses throwaway local names `a` and `b` in its key-matching and key-comparison routines. The same helpers for CPU busy, DB space and custom watches have the same problem. That breaks the project's naming convention, where locals take a `lo` prefix and a meaningful name, and it makes the casts and comparisons harder to read and review. The locals should be renamed to follow the convention across these helpers, with no change in matching or ordering behaviour.

In `doMatch_Key` the disk-busy helper casts the incoming `TBLErrorCondition` to `TBLErrorCondition_DiskBusy` and calls it `a`. It returns `Match_NotDefine` when `DriveName` is null or empty, `Match_Key` when it equals the `MNTDiskBusy` drive name, and otherwise `Unmatch`. `doCompare_Key` casts both arguments into `a` and `b`. It sorts entries with an empty `DriveName` after named ones (returning 1 or -1) and treats two empties as equal. Named entries are ordered with a case-sensitive `string.Compare`. None of that is wrong. The trouble is only that `a` and `b` say nothing about what they hold, while the parameters already use the `in` prefix convention.

I'll follow the `lo` prefix for locals. In `doMatch_Key` the local becomes `loTBLErrorCondition_DiskBusy`, named after its type, the way parameters are named here. In `doCompare_Key`, `loX` and `loY` mirror `inX` and `inY`, which makes it obvious which argument is on which side of the comparison. That matters because the empty-name branches return asymmetric values.

I'll apply the same pattern to the CPU-busy, DB-space and custom helpers so the family stays consistent. In the DB-space and custom versions the cast `MNTBase` local takes its type name too, such as `loMNTDBSpace`. This is a pure rename. The `false` and `true` case flags in each `string.Compare` must stay exactly as they are, and no branch order changes. Existing tests of match results and sort order should pass untouched. If none exist, a test worth adding would check empty-versus-named ordering and the case-sensitivity of each comparer.